The tab-switching helpers that run when the requested tool (Startup, PrinterManager or Monitor) is already the running application broadcast a window message to all top-level windows, but they pass the broadcast handle as the bare number 0xFFFF. A reader has to recognise that value as the Win32 broadcast handle, and the same literal is repeated in many places. Each call should say plainly that it is a broadcast, matching the telemetry broadcast and the help-topic lookups elsewhere. The behaviour must not change: the same message is broadcast with the same tab number.

Each tab-switching method in this class first checks Assembly.GetEntryAssembly().GetName().Name against the target tool name: "Startup", "PrinterManager" or "Monitor". If the tool is already the running application, the method calls MessageHelper.SendNotifyMessage with 0xFFFF as the window handle, the tool's change-tab message, and a tab number in wParam, then returns. Otherwise it launches the tool, and where the code is visible that is UtilOps.StartApplication with the same tab number. The number 0xFFFF appears in every one of these calls and nothing near it says what it means.

The problem is readability, not behaviour. 0xFFFF is the Win32 HWND_BROADCAST handle, which is why every top-level window receives the message. The telemetry broadcast elsewhere needed a comment to explain the same literal. I am doing the same cleanup across several files. The telemetry call gets the named handle and a shorter comment, and the help calls replace 1610 and 1527 with (int)HelpConstants.Password and (int)HelpConstants.CheckUpdates. Those enum members have to hold exactly those numbers, or the wrong help topic opens.

I want one named constant, MessageHelper.HWND_BROADCAST, that lives next to the P/Invoke wrapper. It may need adding there if it is not there already. I prefer that over a private constant in this class, because the telemetry code uses the same handle and one definition keeps them in step. A comment at each call site would repeat the same explanation in many places. The constant's type has to match SendNotifyMessage's first parameter exactly, whether that is int or IntPtr, so that every call still compiles with no cast.

Only the handle argument changes. The message ids (WM_STARTUP_CHANGE_TAB, WM_PRINTERMANAGER_CHANGE_TAB and WM_MONITOR_CHANGE_TAB), the tab numbers, lParam 0, the early return and the launch fallback all stay the same. The tab numbers are not in order in the PrinterManager methods: one sends 1, the next 3, the next 2. I must not reorder or "fix" those values while editing nearby. A search for any remaining 0xFFFF passed to SendNotifyMessage elsewhere in the project is worth doing so no call keeps the old literal.

There is little to test in behaviour, but two things are worth pinning down. A simple assertion should check that MessageHelper.HWND_BROADCAST equals 0xFFFF, so the named handle keeps the value that makes the broadcast reach every window. A second check should confirm that HelpConstants.Password is 1610 and HelpConstants.CheckUpdates is 1527. A manual check with one tool already running should show that asking for each tab still switches the existing window to the right tab and does not start a second process.